The CSV loading loop and the lookup helper in StaticStrTable use meaningless local names: cSV, text, num, num2, num3. A reader has to work out that the three integers are the main, sub and item ids that form the table key, and that the first string is the row's leading field. Rename these locals so the code says what each value is. The loader and lookup must behave exactly as they do now. The sibling StrTable class gets the same cleanup, so the two readers stay parallel.

The loader in StaticStrTable reads the asset with a CSV reader and pops the first field of each row. It skips the row when that field is empty or starts with '#'. Otherwise it parses the field as an int, pops two more ints, skips as many columns as the (int) value of m_language, and stores the next string under StrTableConst.genKey of the three ids. The find helper does a TryGetValue into a local and returns string.Empty on a miss. None of this is wrong. The locals are just opaque, and I want the names to match what genKey's parameters (main_id, sub_id, item_id) already tell us. So I'll use csv, firstField, mainId, subId and itemId in the loop, and value in find.

This is a pure rename. The empty-string check, the '#' test, the popInt defaults of 0, the column-skip loop and the assignment that overwrites duplicate keys all stay exactly as they are. I'll keep the CompareTo(string.Empty) form rather than tidying it into something like string.IsNullOrEmpty, because a behaviour-neutral rename is easier to review. StrTable has a near-identical loader and find, and I'm giving it the same names, so someone comparing the two doesn't hit different vocabulary. No callers are affected, since only locals change. A test should load a small table and pin down several things: comment and blank rows are skipped, the correct language column is chosen for a given m_language, a repeated key keeps the later row, and a missing key returns string.Empty.